Loading a file in the DSI 520 USB app fails when the file is marked read-only or is currently open in another program. The app only needs to read the file, so these files should load normally and not end up on the failure path.

Right now the file is opened with File.Open(path, FileMode.Open) and nothing else. That overload takes the default access and share for Open mode, which asks for write access. So a read-only file cannot be opened. A file that another process holds open for writing conflicts with the share mode. Either case throws and lands in the catch block, which reports an error. Yet the code only reads from the stream.

The fix is to ask for exactly what is needed: FileAccess.Read, plus FileShare.ReadWrite so other programs can keep the file open, even for writing. FileShare.Read would not be enough, because it still refuses a file that another writer has open. The existing checks stay as they are: the missing-file check before the open and the null check after it. One trade-off is that a file being written elsewhere may be read while it is only partly written. I accept that. Tests should confirm that a read-only file loads, that a file held open for writing by another handle loads, and that a missing file still gives FileDoesNotExist.